The updater currently swallows failures when converting and backing up the params, indications and patient data. It then wipes the device's data folder anyway, so a failed backup loses patient records. It also wipes the device before checking that the USB stick has a Flash folder. When backup fails, or when the Flash folder is missing, the update should stop and leave the device's data untouched. A backup failure should also show a clear failure message.

Right now each of the Convert_Backup_Params, Convert_Backup_Indications and Convert_Backup_Patients calls sits in a try with an empty catch. The code then shows "Please wait..." and calls RecursiveDelete(RootPath) before it has even checked for the Flash folder with GetFilesList. A stick without Flash therefore leaves the device already wiped. Worse, the patient converters swallow their own per-record exceptions internally, so an unconvertible patient file never reaches this level.

I'll make each of the three catches set Label.Text to "UPDATE FAILED !\nThe data files could not be backed up" and return. I'll also move RecursiveDelete after the Flash check, so the wipe only happens once backups succeed and the update source exists. Neither fix works on its own in the patient case, so the inner catches in the patient conversion need to rethrow instead of swallowing. While in there, I'll close the reader on the read-failure path. Tests should cover two cases. A V2 patient file missing Tel should give a result starting with "UPDATE FAILED !", with Patient_1.xml and Params.xml intact. A stick without Flash should leave Params.xml unchanged.